Two problems show up when testing the database connection in dummyReader. If sr_users_hub holds the same hub_name twice, loading the content groups throws, because the name is added to a dictionary a second time. Also, pressing the database test button while a feed read is still running turns Read Now and the datafeed countdown back on in the middle of that read, which lets a second read be started over the first. Duplicate hub names should appear once in the list. A test taken during a read should leave Read Now and the countdown off until the read finishes.

Today the content-group loader reads sr_users_hub rows and calls contentGroups.Add(key, id) for each hub_name. The comment there already admits that a repeated name throws, since Dictionary.Add rejects duplicate keys. I'll skip a key that is already present, so the first row's ID wins and the combo box lists the name once. That is simpler than de-duplicating in SQL, and it keeps the row order the query returns. Using the dictionary indexer instead would silently switch to the last row's ID and still add a second combo entry, so I'll stick with the ContainsKey check.

The other problem is in the routine that sets control state after a connection test. It sets timerDatafeed.Enabled and radButtonReadNow.Enabled to dbOK && enabled and pays no attention to a read in flight. When bgWorkerDatafeed is busy, the tick could fire a second read, or the user could press Read Now again. Adding !bgWorkerDatafeed.IsBusy keeps both off. The read's completed handler probably turns the timer and button back on when it ends, so nothing else should be needed, but I want to check that this handler really re-enables them in every case.

For the test, I'll seed three hubs including a repeated 'North' and serve the "NHL" feed instead of an empty one. To hold a read up, a separate unpooled connection can take LOCK TABLES score WRITE. This assumes the read touches the score table. While the lock holds, I click Read Now, switch to setup, and run the connection test. Then I assert the success message and that Read Now and timerDatafeed are both disabled. After the lock is released, the status should say "Feed read successfully." and both should be on again. The harness needs a shared connection string for that extra connection.